The layout code in the view has confusing local names: a typo ("pangelH") and, in the loot search area helper, variables whose names say the opposite of what they hold (the top edge is called "bottomY"). The view files should be cleaned up so the names match their meaning and later layout changes are less error-prone. On-screen behaviour must not change.

In LootSearchAreaDefault the variable holding h * 0.515f is the rect's top edge, yet it is named bottomY. The one named topY is h minus the margin, which is really the bottom edge. The margin itself is called bottomBottomMargin. The arithmetic is right, since the height is the difference clamped at zero by Mathf.Max, but a reader would think it is upside down. I swap the names to topY and bottomY and call the margin bottomMargin, keeping the same expressions so the rect comes out identical. In the panel helper above it I fix the typo pangelH to panelH. In DecryptionGuidePanelDefault I rename board to leaderboard, since it comes from LeaderboardPanelDefault.

This is a rename-only pass and fits with similar cleanups elsewhere in the view. Those include _hudGiftStyle, _slotLetterStyle, two unused parameters renamed to "_", and the misleading "sum" scale factor. Nothing public changes and callers should not be affected. A test, if any, only needs to check that each default rect is unchanged for a few screen sizes, including a small height where the Mathf.Max clamp on height kicks in.